Choosing the "NORMAL" paragraph format in the pinEdit control does not clear existing formatting the way it should. The script it sends to the page to remove formatting is malformed, so that step fails. The format should reset cleanly, and a test should catch this kind of mistake.

When the format is "NORMAL", EditSetFormat executes two scripts. The first is "editFormat('Normal')". The second is meant to call editRemoveFormat, but the string has a stray extra closing parenthesis, "editRemoveFormat())". That is a script syntax error, so the page probably never runs it and leftover formatting stays in place. The fix is just to drop the extra parenthesis so the string reads "editRemoveFormat()". Nothing in the logic or the comparison against "NORMAL" needs to change.

The existing test covers InsertHtml and EditSetFont("Arial"), which runs a single script. I'll replace that check with a call to EditSetFormat("NORMAL"), because the two-script path is where the bug lives. The test should confirm that the second-to-last entry in page.Scripts is exactly "editFormat('Normal')" and the last is exactly "editRemoveFormat()". That locks in both the order of the calls and the exact script text. The GetSelectedText assertion and the dispose at the end can stay as they are.